The boolean that the chart viewer passes down through point and area drawing is named just "flag". That name says nothing about what it controls: whether a feature's depths belong to a different datum, which changes how soundings and depth areas are drawn. Readers have to trace it down into the lookup table to find out. The parameter should have a self-explanatory name along the whole drawing path, and rendering must not change.

DrawPointFeature and DrawAreaFeature each take a trailing bool called "flag". Neither method uses it for anything except passing it on. DrawPointFeature hands it to LookupTable.DrawPoints, which passes it to Depth01Process for the SOUNDG02 symbol. DrawAreaFeature hands it to LookupTable.DrawArea, which passes it to DrawDepthArea for DEPARE02. So the flag only ever affects depth rendering, and it means the depths are referenced to another datum. I am renaming it to otherDatum at every hop so the meaning is readable where the value enters, not just where it is finally used. I am not adding a comment or an enum because the values stay true and false. Renaming the parameter keeps every positional call site working, and signatures and behaviour stay the same.

The rename has to cover DrawPoints and DrawArea in LookupTable as well as the two viewer methods. Depth01Process and DrawDepthArea probably deserve the same name on their own parameters, but I still need to look at them. I should also search for named-argument call sites using "flag:", because those would stop compiling. There is no new logic to test. A build plus a quick look at a chart with soundings and depth areas, checking it renders exactly as before, is enough.